The text board dump from PlayHost.Board() shows inked bubbles as if they were ordinary bubbles, so anyone reading the grid can't tell which cells are covered in ink. Inked bubbles should get their own distinct letter, and the documented letter legend should list it.

Board() turns each cell into one character through Letter(). Letter returns '.' for null. Otherwise it takes a base colour character from the "RYGBP?" table, indexed by GetColor(), and then adjusts it by GetBubbleType(). Nothing in that path checks GetInk(), so an inked bubble prints as its underlying colour or type letter. A reader or script working from the dump has no way to see the ink. I want a dedicated symbol, '*', since no other entry in the legend uses it.

I'll check ink right after the null check, before the colour lookup and the type switch. That way ink wins over every colour and type, which matches what a player sees: the bubble is hidden. Putting it inside the switch would mean handling ink once per type and could miss some cases. The doc comment on Board() lists the letters, so it needs '*' added too. A test should build a board that holds an inked bubble and assert that its cell reads '*' whatever its colour or type. Non-inked cells should print exactly as they do now.